The end-of-level result does not say how much damage each soldier dealt. The player and enemy entries record whether the soldier lived, blood lost and, for players, kill count, but nothing about damage done. The results screen and tests need each soldier's total damage so performance can be judged.

When the level ends, LevelBehaviour builds a result object. For each player soldier it records alive, bloodLoss and killCnt in playerInfo. For each enemy it records alive, bloodLoss, bloodLossThisRound and isWujiang in enemyInfo. Blood loss only shows damage taken. Nothing carries the damage a soldier dealt, even though the soldier already keeps a running total in totalDam. I could rebuild it from the other side's bloodLoss, but that total can't be split back per attacker. So the simplest and exact fix is to copy s.totalDam into a new totalDam field on both the player and enemy info types, next to the other fields.

Other files need work too. Both info classes need the field. I should check that Soldier.totalDam is really filled in on every hit and that its numeric type matches, since bloodLoss is cast to int for players but not for enemies. A battle test should check that the player side's summed totalDam reaches a floor after a won fight, such as at least 600.